Upgrades for zombies, armour and weapons misbehave. Delivery is saved as purchase, so after a reload delivered upgrades come back as not delivered. When an upgrade unlocks at a wrangler level, it always unhooks from the zombie monitor, even when it belongs to armour or a weapon, so those listeners are never removed. The timer value also needs an explicit float. Upgrades should persist and clean up correctly for every kind of item.

Right now SaveDeliveryStatus builds an UpgradeDataManager and calls SavePurchaseStatus on it. The delivered flag is never written under its own key, and SetDeliveryStatusFromSaveData has nothing correct to read back. I'm switching it to the manager's SaveDeliveryStatus. The sibling battle-use class has the same copy-paste bug, so I'll fix that too, and there I'll also call SaveDeliveryStatus once delivery completes. In the wrangler-level unlock path, the code saves lock and purchase state and then always calls RemoveDelegate_Zombie. This upgrade base is shared by armour and weapons, so for those the callback stays registered on the armour or weapon monitor and keeps firing. I'll branch on m_parentRef.EntityType and call RemoveDelegate_Zombie, RemoveDelegate_Armor or RemoveDelegate_Weapon to match. Separate ifs are enough because the types are mutually exclusive. The registration side probably uses the same split, and I still need to check that it does.

GetTimeRemainingInSeconds now seems to return a wider type, so I'll cast it to float in GetDeliveryTimerRemaining. The SecureDataConstants and QuickStats usings look unneeded now; the build will confirm that. A test should deliver an upgrade, reload, and assert it is still delivered with the purchase state unchanged. It should also unlock armour and weapon upgrades by wrangler level and assert the callback is removed from the matching monitor.